When the radio sends two replies close together and they arrive in one serial read, only the first is handled; everything after its line end is thrown away. A reply split across reads also reaches the log handler only as its last fragment, plus any stray bytes after it. Subscribers to the version reply see the old version string at the moment they are told the reply arrived. Every complete line should be handled exactly once, however the reads split it.

In the receive loop, each pass overwrites `received` with the bytes just read. If there is no line end, it appends them to `buffer` and continues. Once a line end appears, it appends only up to the CRLF to `buffer`, handles that line, then clears `buffer`. Any text after that first CRLF is never kept, so a second reply in the same read is lost. The PMTK branch hands `LoggerReceived` the raw `byData` of the last read. That means a split log line arrives truncated, and a combined one arrives with extra bytes.

I'll make `received` the carry-over store. New bytes are appended to it. When it holds a line end, `buffer` becomes exactly the text up to and including the CRLF, and `received` keeps the remainder. The loop must also run when nothing new is waiting but `received` still holds a line end; otherwise a second reply waits for unrelated traffic. In that case `byData` is empty and the pass only drains what is carried. A line end split between reads ("\r" then "\n") works, because the text accumulates before the search. For logging I'll pass the bytes of `buffer`, which is the whole line with its CRLF. In the version branch I'll set `GALVORIO01Utility.version` before raising `CmdStatusOK`, so a handler reading the version sees the new value.

The test should write frames one at a time and check the result count after each write. It should cover two replies in one write, a CR/LF split across writes, and a PMTK line split across writes. The log handler should receive exactly that one full line.